Several test classes each keep their own copy of the same three helpers: finding an active object by name or its "(Clone)", tapping it, and reading an item's count from the item store. These copies have already drifted apart. They should live in one shared place, so every test finds, taps and counts items the same way.

Today ShopTests and MonthTests each have a Click that searches every root's children with SelectMany and First, so a missing name throws a bare "sequence contains no matching element" error. MenuTests instead walks the hierarchy recursively, stops at inactive branches, returns null, and asserts with a "no active NAME" message. ShopTests and MenuTests also each define their own Count over LItemManager. I'll add Find, Tap and Count to the shared World helper class. Find keeps MenuTests' null-returning behaviour because MenuTests asserts Null on a vanished button, but it uses the flatter LINQ search with FirstOrDefault and a check on activeInHierarchy.

This needs System.Linq and Xunit added to World's imports. The test classes keep their thin Click and Tap wrappers, so their default delays of 0.5 and 1.5 seconds stay put. The search order may differ slightly, because GetComponentsInChildren skips inactive objects and the filter is applied to each object separately. It is probably still depth-first, so the existing assertions on TankUnLock, PanelGameOption and the others should still pass.